The clinical pathway save methods refer to the edit-state member as `EntityState.Unchanged`. The shared framework's enum spells it `UnChanged`, so these facades no longer compile against it. The save logic should build again against that spelling and behave exactly as it does now.

Right now the save method filters the caller's list to entities whose EditState is not `EntityState.Unchanged`. It hands that filtered copy, with the caller's DeleteList attached, to rule.Save. After a successful save it marks every entity `Unchanged` again and clears the deletions. The framework enum spells the member `UnChanged`, so the reference doesn't resolve. The same spelling appears in the discharge-standard, patients-discharge, condition-variation, patient-schedule, forms-contents and path-schedule facades, and probably in others too. Every use has to be updated together, or the project still won't build.

Adding an alias member to the enum looks tempting, but that would leave two names for one state. Renaming the references is the smaller move. The flow stays exactly as it is: filter, attach the DeleteList, save, reset states, clear deletions, with the reset and clear still only after a successful save. A test should pin the behaviour down. Saving a list with a few modified entities should forward only those entities plus the pending deletions. Afterwards every entity should read `UnChanged` and the DeleteList should be empty. If the save throws, the states and deletions should be left untouched.